The storage classes for level progress and statistics don't follow the project's naming convention for locals. Parameters carry an a_ prefix and locals are supposed to carry l_. In LevelStatisticsStorage, several load helpers and the feather-counting method declare unprefixed locals. Some share names with members, such as BestTime and CollectedFeathers, so they are easy to misread as properties. In the base storage class, one parameter is wrongly prefixed as a local. Please bring these names in line with the convention so the code reads consistently. No behaviour should change.

The load helpers in LevelStatisticsStorage each read one PlayerPrefs value into a local and return it. LoadNumberOfCollectedCherries, LoadCollectedFeathers and LoadBestTime do this with defaults of 0, 0 and 0.0f. NumberOfCollectedFeathers keeps a counter and a loop index while it checks indices 0 through 30 with IsFeatherAlreadyCollected. All of these locals are named without a prefix. The rest of the code marks parameters with a_, and elsewhere it uses l_ for locals, for example l_LevelLoaded in the base class.

The unprefixed names hurt readability. Inside LoadBestTime, a local called BestTime shadows the idea of the BestTime setter that the comment mentions. CollectedFeathers reads like a field or property, so someone scanning the code could think these helpers touch instance state when they are static and purely local. The fix is to rename the locals to l_NumberOfCollectedCherries, l_CollectedFeathers, l_BestTime, l_FeatherCounter and l_FeatherIndex. In LevelStatusStorage, SaveLevelStatus names its parameter l_Status, which is backwards, so it becomes a_Status. Because that is a parameter rename on a protected static method, callers that pass arguments by position are unaffected. Anything calling it with a named argument would break, so I still need to check the callers.

I could inline the locals and return the PlayerPrefs call directly, which would remove the naming question altogether. I'm keeping the locals and only renaming them. That keeps the change purely cosmetic, leaves the structure easy to compare, and keeps a spot to break on while debugging. The comment about a missing key yielding 0 stays where it is, because the semantics don't change.

Behaviour has to stay identical. The keys, the default values, the loop bounds from 0 to under 31, and the counting logic are all unchanged. Nothing new needs testing. The most a test would do is confirm that loading cherries, feathers and best time still returns the stored values or the defaults, and that NumberOfCollectedFeathers still counts the set bits among indices 0 through 30.